Several editing and reporting functions in the test-data editor go wrong. The summary table leaves out the first load level, and its level-change test is not on the raw control value. Inserting a row shifts later times by the wrong comparison. Single-row insert and the "apply to all later rows" multiply/add use the on-screen row number as if it were the data index. The target-time walk skips every other interval. Time edits come back in the wrong text format. All of these should act on the intended readings so reports and edited records are correct.

Start with the summary rows in FillData. Right now a row is emitted only when i is greater than 0 and the next reading's Kongzai divided by Area differs from the current one by more than 0.1, or at the final reading. Because reading 0 is excluded, a first level that ends at index 0 never gets a row. That happens, for example, when a zero reading is followed directly by a load. So the table starts one level late. The Area division also makes the threshold a pressure difference, not a difference in the control value itself. I will drop the i > 0 guard and compare raw Kongzai with a threshold of 1. That gives one row per level change plus the final reading. Take loads 0, 100, 100, 200, 200 with TotalDown 0 to 4. The rows should come from indices 0, 2 and 4, so the totals are 0, 2 and 4. That is exactly what a test should assert through SummaryList's DownStruct.fTotal.

In the insert-after-selection path, the copy goes in at selectLast + 1. The time comparison then subtracts the inserted time from the original selected row's time. That measures the wrong gap. The question is whether the new reading reaches or passes the reading that used to follow it, which now sits at selectLast + 2. So tmpTime1 should be the inserted reading and tmpTime2 the one after it. When the difference is zero or positive, later readings get shifted. I will update the comment to match.

SingleInsertRow receives a grid row index. The grid is DetailList, which can differ from M_struct, so indexing M_struct with it picks the wrong reading, level and interval. I will map it once through DetailList[rowIndex].Index. Then I use that data index for the Kongzai lookup, the backward level scan, the copied record and the insert position. The interval-shifting loops further down still start from rowIndex. They should use the index the method already works with for the insertion point, probably the position the new record went to. I need to confirm that variable's meaning there before relying on it.

MultiplyAllLater and AddAllLater have the same confusion. Their bounds check is against M_struct.Count and their loop starts at rowIndex. I will bound-check against DetailList.Count and start the loop at DetailList[rowIndex].Index. That way "all later" means all data after the chosen row. In the time branch of AddAllLater, the value is written back with the default DateTime ToString. That is culture-dependent and unlike the fixed "yyyy-MM-dd HH:mm:ss" format used elsewhere, so I will format it explicitly. Other readers probably parse with Convert.ToDateTime, so a consistent format avoids mixed strings in the same list.

In the loop that accumulates intervals toward a target time, levelIndexNew is incremented a second time inside the pass. So only every other interval entry is counted. I will remove that extra increment so each entry is added once. I still need to check that the loop's own advance and its break conditions stay within the interval tables. SingleInsertRow caps its level index at 19 for tables of 20 entries, and this loop may need similar care.

For edge cases: a single reading still produces one row through the final-reading clause. Inserting at the last row still takes the append branch. Cycle fast-load projects skip the interval shift entirely, as before. Beyond the summary test, useful checks would be an insert where the new time passes the following reading, and an add-later from a grid row whose data index differs from its row number.